The data cleansing code and several other modules fail to compile, or risk failing, because the name ConfirmationForm can resolve to more than one type. Every confirmation prompt should keep using the shared dialog from Quest.Toad.Gui.Confirmations so builds succeed and prompts behave as before.

This file imports Quest.Toad.Gui.Confirmations along with many other namespaces, and some of them probably also expose a type named ConfirmationForm, so an unqualified ConfirmationForm becomes ambiguous. The same pattern appears in DataCleansing, Collaborate, DataReport, PivotGrid and Visualization files. I will add a using alias that binds ConfirmationForm to Quest.Toad.Gui.Confirmations.ConfirmationForm in each affected file. That fixes every call site without rewriting each one with a full name, and the alias overrides whatever else the other imports bring in. I will also drop imports this file no longer needs: Quest.Toad.Commands, the Add.Worksheet controls namespace, and DataCleansing.Gui. Whether any of these is where the competing type lives still needs a look.

Other files need the same alias, including the new DataDesignerPage, and unused imports can be removed there too. A clean build is the main check. Existing Yes/No confirmations should still show the shared dialog and return the same DialogResult values.